The test helper that builds settings for a RobotWare product and licence only hands back finished Settings2 with the system feature already chosen through the raw path. A new test needs to build an older-style virtual controller, select the base system feature itself through the normal feature-selection route, and then check that the feature survives being written and read back. That test cannot be written against the helper as it is.

Today the Settings helper creates a SettingsManager from the products and licence. It finds the RobotWare manifest reader and adds a hidden system feature, "IRC.robotware.sys", with name SYS and maximum usage 1. It then calls RawSetOption and returns GetSettings2. The manager never leaves the method, so a caller cannot pick features through SetFeature or use GetSettings, the form that ControllerSystem.SelectedSettings takes. Rather than copy the reader and feature setup into the new test, I'll split the helper. A new Manager method does the setup and returns the manager. Settings calls Manager, applies the raw option and returns as before, so existing callers see no change.

The feature id becomes a public constant, BaseFeature, so the new test can pass it to SetFeature and compare it against what it reads back. When the feature is chosen through SetFeature rather than raw, its usage bounds probably get checked, so I'll set MinimumUsage to 0 explicitly next to MaximumUsage rather than rely on whatever the default turns out to be. The new test creates the virtual controller, connects to it, and should pin down two things: the products read back are RobotWare, Weld and WeldArc, and the selected features are exactly BaseFeature.